The telegram window loads its M-Bus meter point descriptions from a folder hard-coded to one developer's local Visual Studio build output, so they load nowhere else. Loading a stored description also clears the telegram list and leaves it empty. Descriptions should come from the configured description folder, and loading one should show its telegrams.

The constructor calls MBusIdentifier.InitiatializeHashLookupTables with a fixed absolute path under a user's Documents folder. On any other machine, or in the socat-based tests, that folder does not exist. The window already has a DescriptionPath from its settings, so I pass that instead. I guard the call with Directory.Exists so that a missing or unconfigured folder simply leaves the lookup tables uninitialised and the window still opens. I should probably confirm that DescriptionPath is set before this point in the constructor.

Separately, in the branch that loads a stored description, a non-null desc clears StoredTelegrams and stops there. Its telegrams never appear. The fix is to add desc.Telegrams after the clear, which replaces the previous contents. Tests should check two things: a window built with a nonexistent description folder constructs without error, and loading a description fills StoredTelegrams with exactly its telegrams.